Nothing ties the biometric terminals to the Gestor licence today, so any number can be registered and used whether or not the licence covers them. The Gestor should be able to tell whether the licence covers the terminals already registered, or one more when adding a new terminal. It should refuse when there is no valid licence.

BTerminal can look up a terminal (GetByID) but has no notion of licensing. Licenca.Check only returns a result, so a caller cannot see how many licences the accepted key grants. An overload of Check in the licences code is gaining an out parameter with that count. On the terminal side I want a single static entry point that the forms can ask, with a flag `novo`. Opening or using the existing terminals then checks the registered count as it is, and creating a terminal checks that count plus one. I prefer this to repeating the count-and-compare logic in each form.

The rule has three parts. With no valid Gestor key the answer is always false. A count of 0 means no limit. Otherwise the registered count, plus one when `novo` is set, must be no more than the licence count. The count uses BTerminalList.SelectAll on Sige3AppBase.Database, not on a database passed in, which matches how AddPorta and the other helpers work. The callers in the terminal forms still need a look so they call this before they create or operate terminals. Tests should cover these cases: an invalid key gives false, 0 allows any count, a count exactly equal to the limit passes, and the same count with `novo` set is refused.